The context-menu tests open a submenu's dropdown by repeating the raw reflection call to ToolStripDropDown's non-public OnOpening. The test helper that opens menus only accepts a ContextMenuStrip. Submenu dropdowns should open through that same helper, so tests stay readable and the reflection lives in one place.

Ui.Open already wraps the reflection: it looks up the non-public OnOpening on ToolStripDropDown, invokes it with a fresh CancelEventArgs, and returns the menu. But its parameter is typed ContextMenuStrip. The "Explorer views" submenu's DropDown is a plain ToolStripDropDown, so the test can't pass it in. It copies the whole reflection line inline instead. That duplicates a brittle private-member lookup, and any later fix would have to be made in both places.

I'll make Open generic, with T constrained to ToolStripDropDown, and have it return T. Existing callers that pass a ContextMenuStrip get the same type back and need no changes. Widening the parameter to plain ToolStripDropDown would drop the concrete return type, so that option is worse. The test then calls Ui.Open(views.DropDown) and keeps its assertions as they are: the two dropdown item texts, the first item checked, and clicking the second. Other tests that build submenus inline the same way probably deserve a look.